The main window's view model is in a bad state. Node rows for the node list and the inventory list are built by a method in this part of the class, while another part of the class now builds them with newer rules. The older copy rebuilds its lookup of previous rows in a way that throws when two rows share an identity. The geo settings block also sets the update interval by assigning to a settings object instead of producing an updated copy. I want node rows built in one place only, the geo interval saved correctly, and the file free of leftover imports.

In this partial of `MainViewModel`, `RebuildNodeRows` reads `State` and picks the normal rows from one of three places: the offline review members, the members of a visible primary group matched by group name, or `state.Nodes`. It then overlays latency data from `state.NodeInventory.Targets` after `TargetForLatencyGroup` has swapped in the target for the row's group. It turns off `CanSelect` in `ProxyMode.Direct`, and reuses old row instances when the rebuilt record is equal to them. It does the same for inventory rows and fills `nodeRowTargets` for both lists. Another partial now holds its own builder, which fills `memberRows` from `GlobalNodePicker.Rows(state)` with the same "target latency wins over the source row" rule. Two builders for the same rows is the real problem. They already differ, and whichever one runs last decides what the user sees.

The other builder also fixes two weak spots that this copy still has. Here `NodeRows.ToDictionary(RowIdentity)` and `NodeInventoryRows.ToDictionary(RowIdentity)` throw as soon as two rows produce the same identity. The same goes for `state.NodeInventory.Targets.ToDictionary(target => target.Id)` when a target id repeats. The newer builder groups by identity and keeps the first entry for old rows, and it keeps only target ids that occur exactly once. It also reuses old rows only when account, profile, inventory revision, mode and the active profile's revision all match the previous snapshot. This copy reuses them whenever the records are equal. Patching this copy to match would still leave two builders, so I am deleting `RebuildNodeRows` outright and not fixing it in place.

The settings change has its own cause. Just above the assignment, `settings` is built with an object initializer. `settings.GeoUpdateInterval = interval` only works if that property is settable, and the settings type is probably a record with init-only properties. A `with` expression that reassigns the local gives the same result without mutation, and it keeps the rest of the initializer unchanged. I need to check that `settings` is a local and not readonly, and that everything after this branch reads the reassigned variable and not an earlier reference. Otherwise the interval would be silently lost.

With the row builder gone, most of the imports in this file have no users left: configuration, connection, diagnostics, updates, profiles, services, and the Wpf services, UI and views namespaces. I am keeping localization, runtime and UI, which the remaining code in this file still uses. If anything else in this file turns out to need one of the others, the build will say so and I will restore only that one.

Beyond this file, every caller of `RebuildNodeRows` has to move to the other builder. So do any bindings or code that read `nodeRows`, `nodeInventoryRows` or `nodeRowTargets` through the old path. I still need to look at whether those fields now belong to the other partial or are replaced by `memberRows` and `inventoryRows`. The other partials are changing in the same pass: import handling, connection control and the tun-service read all move. Those have to build together with this one, so I will compile the whole class rather than this file alone.

Tests should pin down the following. Building rows when two rows share an identity, or two targets share an id, does not throw. Target latency fields override the source row, and the source values are used only when no target matches. Nothing is selectable in Direct mode. Old row instances are reused only when the snapshot conditions match. Saving geo settings with a custom interval keeps that interval in the stored settings.